With AddNull set, the UTF-16 conversion routine can write its two-byte terminator outside Dest when MaxDestBytes is odd, including the case where it is 1. The terminator must always fit within MaxDestBytes. When there is no room for it, nothing should be written. Even buffer sizes must behave as they do now.

Today the terminator block runs whenever MaxDestBytes is greater than 0. If Result is at or past MaxDestBytes, the code clamps it to MaxDestBytes - 2 and writes an Int16 at that offset. Result is always even because of the shift, but the limit may be odd. With MaxDestBytes 9 and four or more characters, Result is 8, which is below 9, so the write touches bytes 8 and 9, and byte 9 is past the end. With MaxDestBytes 1, Result is 0, which is below 1, so there is no clamp and the write at offset 0 touches byte 1, which is past the end. Both cases come from comparing an even offset against an odd byte limit.

I will round MaxDestBytes down to an even value and clamp Result to that value minus 2 whenever it goes beyond it. I will also require MaxDestBytes greater than 1, so that 0 and 1 write nothing. For even sizes the result is the same as before, as the MaxDestBytes 8 and 10 examples in the comment show. Tests should cover MaxDestBytes 1, odd sizes such as 9 and 7 where the text fills the buffer, and even sizes to confirm they are unchanged. Each test should also check the returned count.